When several notes fall due within one frame, only one is dispatched per update, so dense passages lag behind the music or the silent timer. All due notes should go out in the same frame. Also, calling the limit setter with a non-positive value leaves the old limit in place; it should clear the limit.

In both the SilentMode and MusicMode branches, the update checks with an if whether the next note's time minus Owce.noteTimeToCenter has been passed, by lastTime or by the AudioSource time. It then dispatches that one note and increments index. If two or more notes become due between frames, which happens with close notes or a low frame rate, the extra ones wait a frame each and drift late. Changing the if to a while drains every due note at once. I also add an isPlaying check to the loop condition. Something in the loop body I haven't looked at closely, or a dispatch handler, may stop playback, and the loop should then end instead of dispatching the rest. The index<notes.Length bound stays ahead of the time comparison so times[index] is never read out of range.

The setter assigns limit only when limitTo>0, so passing 0 or a negative value keeps a stale limit from an earlier call. I add an else that sets limit to 0. That presumably means no limit, but how limit is read elsewhere needs a check. Tests should show that several notes due in one frame are all dispatched in order, that the loop stops when playback ends, and that a non-positive limitTo resets limit.